Writing a history log entry after a pick completes happens on a background thread. If anything in that work throws (the database is unreachable, SaveChanges fails, or an order header field is unexpectedly null), the exception escapes the thread. In .NET an unhandled exception on a raw thread can take down the whole server process, so a failed audit write can crash the service for every tablet. A history log failure should never bring the service down. It should be recorded in the diagnostics trace so it can be investigated, and the service should keep running.

Right now the pick-complete handler starts a new Thread. Inside it, the handler opens a DataContext on site.ConnectionString, builds a HistoryLog from pickComplete, devName and odv.OrderHeader, adds the log to HistoryLogs and calls SaveChanges. None of this is guarded. Opening the context, converting times through DateTimeHelper.ConvertToTimeZone, reading odv.OrderHeader.CustomField values and the save itself can all throw. A raw Thread has no caller waiting to observe the exception, so it goes unhandled and takes the process down. The request that triggered the thread has probably already returned, so nothing upstream can catch it either.

The fix is to put the whole body of the thread lambda inside a try, and to put the using block inside that try. Wrapping only SaveChanges is not enough, because the DataContext constructor and the HistoryLog initializer can fail too. Placing the try outside the using means the context is still disposed before the catch runs. The catch takes Exception and writes ex.ToString() through System.Diagnostics.Trace.TraceError, so the stack trace is kept and no new logging dependency is needed. I thought about moving the work to Task.Run, where faults are captured on the task, but that would silently swallow errors unless someone observes the task. It would also change threading behaviour in several places at once. Keeping new Thread and adding the guard is the smallest change. It leaves the fire-and-forget semantics unchanged: the thread is still created with new Thread and started with Start(), and the log contents are the same.

The log fields themselves do not change. I am only re-indenting them under the new block. Catching broadly is intentional here. This is a best-effort audit write and nothing retries it, so a lost entry gets a trace line rather than a crash. I will not try to repair individual failure causes, such as a null OrderHeader, in the same change.

The same unguarded pattern exists elsewhere, and each spot needs the same treatment:
- another controller's pick-complete history write that uses historyDb and an Aggregate over Details;
- the order hold and order release threads in a LocalServices class;
- the verify-complete log thread that uses db2.

Any other new Thread that writes HistoryLogs probably needs checking too, so the whole project should be searched for that pattern.

A test should make DataContext creation or SaveChanges throw inside the thread. It should then assert that the process survives and that TraceError receives the exception text, which can be captured with a custom TraceListener. A second test should confirm that on the normal path exactly one HistoryLog with Type PickComplete is still saved, with the same field values as before.